When no rewarded video is ready, the game-over screen and the stats screen show an empty popup message. The "watch a video for cash" panel on game-over is blank too. Players need the same "no video" wording the garage uses, and an offer that says what the reward is.

The garage builder already gives its noVideoAdsPopUp a message by way of the NoVideo string, and it now also labels getStarsFrame. The game-over builder and the stats builder wire up their own popups and turn off alerts like garageAlert and bestScoreAlert. Neither one sets economomyValue.text on noVideoAdsPopUp, and game-over leaves getMoreCashPanel's text blank as well. The fix is to set over.noVideoAdsPopUp and stats.noVideoAdsPopUp to NoVideo, and to give getMoreCashPanel "Watch a video to get 500$.".

I don't want to copy the sentence a third and fourth time. The better move is to take NoVideo out of the garage file, where it is private, and put it as a public const next to the shared helpers like BoardRows. Then every builder reads one source. This file probably already resolves that name through the same class or a static import, but that needs a look. A test should check that all three noVideoAdsPopUp texts match the NoVideo constant and that the game-over cash panel text reads as expected.